The test helper that hosts the DORRINIX main form on its own UI thread is unreliable. Asked from the test thread, the main form it hands back may not be the form that is actually running. Under the test host the program also cannot find the files it keeps beside itself, and a settings file saved by an earlier run can leak into the next one. Tests should drive the real running form from a clean, predictable state. A dialog left open should fail a test sooner rather than hang it for minutes.

Today `MainForm` calls `Start()` and then returns `DORRINIX.My.MyProject.Forms.Main` from whatever thread asks, which is normally the test thread. The My.Forms default instances are kept per thread. So the test thread gets a fresh, never-shown `Main` rather than the one `app.Run` opened on `uiThread`. Clicks and asserts against it probably touch a form that never ran its load logic. My fix is to read the default instance on the UI thread itself, inside the `Application.Idle` handler, before `started` is set, and keep it in a module field that `MainForm` returns. I prefer this to marshalling every property read through Invoke.

`Start()` already sets the current directory to the base directory so the engine is found. However, `Application.StartupPath` under the test host is the host's folder. Files the program looks for beside itself, such as `iniParamsDefault.txt` and `UserGuide.txt`, are missing there. I copy each one across if it exists in the program folder, overwriting any older copy. I also delete `DORRINIX.cfg` from that folder so a configuration saved last time doesn't change the starting state. `File.Delete` does not throw when the file is missing, so a first run is fine. All of this stays under the `SyncLock` and the `uiThread` guard, so it happens once per test run.

I'm also lowering the default `OnUI` timeout from 300 to 120 seconds. Base and constrained runs must still finish inside it, so the slower tests are worth checking against that limit. A test should pin down that `MainForm` is the form actually shown, for example by loading data files through its buttons and seeing its grids fill.